The customs code on `DTMDocDetailsType_194.m_CustomsCode` is meant to allow only 2, 5 or 8 digits, but its pattern is unanchored. Whether it limits length depends on how it is evaluated, and the field's own comment says a value like "123" gets through. The pattern itself should express "exactly 2, 5 or 8 digits", so that anything reusing it enforces that rule. The same fix is wanted for the same pattern on other properties.

The `RegularExpression` attribute on the customs code holds the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. The comment above `m_CustomsCode` says that under .NET semantics the pattern also matches when a match appears anywhere in the value, so "123" passes and length is not really limited. A related property elsewhere gives a different account: the attribute must match the whole value, and it is plain `Regex.IsMatch` that would accept "123456". In both readings the trouble is the same. The pattern only means what the schema intends when a particular consumer applies it, and that breaks as soon as someone reuses the string directly. I want the anchoring to live in the pattern.

The obvious quick form, `^[0-9]{2}|[0-9]{5}|[0-9]{8}$`, is wrong. It anchors only the first branch at the start and the last branch at the end. So I wrap the whole alternation in a non-capturing group with `^` and `$` around it. I also update the field comment so it simply says the pattern is anchored. Every other property with this alternation gets the same wrapping, and so do similar alternations such as the commodity-code and station-code patterns.

A test should accept "10", "10005" and "10005020" and reject "123" and "123456". It should check this both through the attribute and through `Regex.IsMatch` on the pattern string.